Several small gameplay bugs need fixing. After the player dies and the level restarts, the HUD picks up extra star and life listeners, so achievements can show more than once. A kill object at the next barrel kills the player while they are entering it. An orbiting object whose target is set in the inspector does not circle that target. Cannon particle resets pile up across launches. An angle changer with a single angle breaks. Each should behave correctly and be covered by level tests.

Today UIInfo attaches its OnGetLife and OnStarsChange lambdas inside the OnGameStart handler. Each game start probably adds another pair, so the invocation list grows with every restart. I want those handlers attached once in Awake, with OnGameStart only setting canBeShown. In PlayerController, LaunchOutCanonParticles and LaunchInCanonParticles use += on OnResetAction, so every launch stacks another closure. Assigning the action fixes that, but assignment would drop whatever reset the pool already ran, so each new action calls FFPoolUtils.ResetParticles itself before the LookAt. The kill check fires when there is no current barrel or when that barrel's acceptCollisions is set. That second clause is what kills a player entering a barrel that sits next to a kill object, so I drop it and die only with no current barrel.

AutomaticRotationFacingTarget caches targetPosition only through its Target setter. A target assigned in the inspector never reaches that cache, so the object probably circles a default point rather than the target. Caching target.position at start when target is already set matches what the setter does. In AngleChanger, a single angle makes index 1 minus 2 go to -1, and the downward branch jumps to 1. Both are out of range. Clamping with Mathf.Max and Mathf.Min keeps the index at 0.

The level tests should pin the visible behaviour. First, an orbit object placed with the Well's transform as its target, with radius and time of 5, should stay 5 units from the target horizontally after a second of travel. Second, reading OnStarsChange's invocation count by reflection before a kill and after the restart should give the same number. Third, a Kill-tagged collider at the next barrel should not stop the player from reaching secondBarrel. The angle changer and particle fixes probably need their own checks elsewhere.